The binary deserialization path in the data serializer accepts whatever types the byte stream names. The caller passes the type it expects, but the formatter ignores it, so a payload can make us build objects of any loadable type. We want the binary path to follow the requested type. It should accept that type and the types it is built from: elements, generic arguments and other types from the same assemblies. It should also accept plain value types and the standard generic collections. Any other type should fail with a clear serialization error.

Right now the binary branch makes a BinaryFormatter, seeks the MemoryStream to the start and returns whatever Deserialize produces. The `type` argument is in scope but probably plays no part in this path, so the set of types the stream can make the formatter resolve has no limit. The fix has to sit at type resolution time, not after deserialization. Checking the returned object's type at the end would be too late, because every nested object has already been built by then.

A SerializationBinder is the hook the formatter gives for this, so I'll add a private sealed RequestedTypeBinder built from the requested type. It collects that type and, recursively, its element type and its generic arguments, so a request for List<Foo> also allows Foo. BindToType resolves the name with Type.GetType(…, false) and throws SerializationException with "Type not allowed: " plus the name if the type doesn't resolve or isn't allowed. A fixed allow-list of user types would break every new model, so instead I allow any type from an assembly that holds one of the requested types, leaving out the core library assembly so that `object` or `string` as a request doesn't open up mscorlib. On top of that I allow the exact requested type, primitives, enums, string, decimal, DateTime, TimeSpan, DateTimeOffset and Guid. Arrays are checked through their element type. Generics must be Nullable<>, a definition from the System.Collections.Generic namespace in List<>'s assembly, or a definition from a requested assembly, and every generic argument must pass the same check recursively.

Edge cases to watch: the formatter also asks the binder for helper types that collections serialize internally, such as comparers, and these probably need the collections rule to cover them. A test should round-trip a model, a List of models, an array and a Nullable field. It should also check that a stream naming a type from an unrelated assembly throws SerializationException. The JSON and XML paths stay as they are.